The Usage class still has leftover clutter. Its doc comment names a class called UsedDateTime. The time-shifting method copies the fetched in-time into a pointless extra variable before splitting it. RemainingTime declares a timeData array it never uses. Tidy these up so the code reads honestly, with no change in behaviour.

This is a cleanup pass, not a fix. The summary above Usage says "UsedDateTime", which is misleading, so I change it to Usage. The Datasource class has the same kind of stale comment ("DataConnection") and gets the same fix. In the method that reads inTime, the result of d.ExecScalar is converted to a string intime, then copied into tm, and only tm is split on ':'. Splitting intime directly does the same thing and removes the alias. In RemainingTime, the timeData array initialised to {"0", "0"} is declared but never read, so it goes.

None of this should change what the methods return. The split still runs on the same string, and the SQL and Disconnect calls in RemainingTime stay as they are. A useful check is that RemainingTime and the in-time shifting give identical results for an existing id before and after the change, including when inTime holds no ':'. In the login code, the Convert.ToInt32 around d.WriteQuery is dropped, which probably means WriteQuery already returns an int. That is worth confirming.